The object round-trip test fills the furniture component with "scale" and "stackable" values. These are probably not fields the furniture component actually defines. So the test is checking values the real schema may not have, and it may break or prove nothing if the schema is enforced. The test should set and check a field that the furniture component really has, and still cover the save, reload and clone paths.

Right now the test creates a "Chair" object with a furniture component and sets "scale" to 2.5f and "stackable" to true. It reads both back after GetObject. After cloning and calling ClearCache, it checks "scale" again on the clone. Those keys are probably not part of the furniture component's definition, so the assertions depend on loose values being kept, not on the component's real shape. The sibling template test has the same problem with "layer" = 3 and needs the same treatment. The furniture schema also seems to be about models and seats, and a separate test now covers seats.

I won't add scale and stackable to the schema just to keep the test passing. The test should follow the schema, not shape it. Instead I'll set "model" to "chair.mdl", which fits the "models/chair.mdl" local resource the test already adds. A single string value is enough to show that component data survives the write, the reload from the object manager, and the reload of the clone after the cache is cleared. The clone check matters most, because ClearCache forces the value to come back from storage and not from memory. The header, resource and localisation assertions stay as they are.